The nested state objects inside WorkspaceViews point back to their owning workspace through a field named Owner6. That name says nothing about what it refers to, so the cancel-order flow, the checkout state and its window handlers are harder to read and review. Readers have to guess what "Owner6" is. The back-reference should get a name that plainly says it is the owning WorkspaceViews. No behaviour should change.

In CancelOrderFlow.RunCancelAsync, every call into the workspace goes through Owner14.Owner6: CancelPendingOrderAsync, GetCheck and Localize. The checkout state does the same for OrderSummary, PlanSummary, SignInButton, lifetime, AccountScopeChanged, CurrentAccount, ConfirmScope and OpenUrl. The field is declared as a public WorkspaceViews with a null-forgiving initialiser, and CheckoutState is created with Owner6 = this. It is just the parent WorkspaceViews, and the numbered name hides that. I'm renaming it to Workspace, which matches its type and what it is used for.

This is a straight rename of the field declaration, the object initializer that sets it, and every use. That includes the comment on OnClosing that mentions Owner6.lifetime, and the doc comment on RunCancelAsync. I'm leaving Owner14 alone for now. It is also unclear, but renaming it is a separate change, and keeping this one to a single identifier makes it easy to check. Some other partial file may still use Owner6. The compiler will catch any leftover reference, and I'll also search text for the old name so no comment keeps it.

Nothing in the logic changes. Cancelled is still true only for CancelOutcome.Cancelled, and only Unavailable reports the error. CompletionCallback is still assigned with ??= so that it sets needsPaymentReview. The OnClosing guard still reads the workspace lifetime. A clean build plus the existing checkout and cancel tests, if there are any, are enough to confirm this. No new test should be needed.